Restoring nomenclature tables from a backup zip changes some values. A name saved as an empty string comes back as NULL, so the restore cannot tell it apart from a real NULL. A name with a leading space comes back trimmed. A restore should return every value exactly as it was saved: NULL stays NULL, an empty name stays empty, and surrounding spaces are kept.

Right now each CSV entry in the zip is read with TextFieldParser, with HasFieldsEnclosedInQuotes set, and every zero-length field is turned into DBNull.Value. ReadFields hands back a plain string per field, so a quoted "" and a field with nothing between the commas both arrive as an empty string. That information is gone before my code sees it. Setting TrimWhiteSpace to false would fix the trimming, but it would not bring back the quoted-versus-empty distinction. So I will drop the parser and the Microsoft.VisualBasic.FileIO import and read the stream myself with a small character-level CSV reader. The convention I will follow: an unquoted empty field is NULL, and any quoted field (including "") is the text it holds, with spaces kept. I believe that matches how WriteZip writes NULL and empty values, but I still need to check WriteZip to confirm.

The reader has to cover several cases. A doubled quote inside quotes is a literal quote. Commas and line breaks inside quotes are part of the field. A \r outside quotes is skipped, so CRLF files work. The first record becomes the column names and the rest become rows. The restore test should save three rows: " Red, \"bright\"" with its leading space, comma and quotes; a NULL; and an empty string. It should then check that the imported table gives them back as that same text, DBNull.Value and "", rather than joining the values in a way that hides the difference between NULL and empty.